The reflection helper code in SkadiNet spells out every expression-tree call in full, with the complete namespace path. Examples are System.Linq.Expressions.Expression.Parameter and System.Reflection.BindingFlags.NonPublic. The same pattern appears elsewhere in the project, such as System.Reflection.MethodBase return types, System.IDisposable, and [System.ThreadStatic]. This makes the dense one-line lambda builders very hard to read and review. I want these references shortened to their simple names through the usual imports. Behaviour must stay exactly the same: the same compiled getters, setters, method delegates and id-key builder.

Today the initialization code builds its delegates with expression trees. One is the lambda that turns a ZDO's m_uid into a ZdoIdKey using the UserID and ID getters and ZdoIdKey's non-public constructor. The others come from FieldGetter, FieldSetter and MethodDelegate. Every one of these writes System.Linq.Expressions.Expression in full, often four or five times in a single line. The id-key line also writes System.Reflection.BindingFlags in full, even though the file already imports System.Reflection. The logic itself is correct. The problem is only that the namespace noise hides the shape of each tree: convert the instance, read the field or call the method, then compile.

The fix is to import System.Linq.Expressions next to the existing usings and refer to Expression, ParameterExpression and BindingFlags by their short names. I need to make sure the new import does not introduce an ambiguous name. The file already imports System.Reflection, System.Reflection.Emit, System.Diagnostics, HarmonyLib and UnityEngine. I know of no type called Expression or ParameterExpression in those namespaces, but a build is the real check. If HarmonyLib or UnityEngine turned out to expose a clashing name, an alias would be the fallback. The cleaner option is the plain using, and the sibling file that already imports System.Linq.Expressions suggests it works in this project.

The same tidy-up belongs in the other files that fully qualify names. The Harmony patch classes return System.Reflection.MethodBase from TargetMethod. CreatureQuaternionWriteScope writes System.IDisposable and [System.ThreadStatic]. RawCandidateCache calls HarmonyLib.Public.Patching.PatchManager.ToPatchInfo. Each gets its import and uses the short name. While I'm in RawCandidateCache, the Distinct().ToArray().Select(...) chain allocates an array that nothing needs, so I'll drop that ToArray. The final ToArray still materialises the results, so the sequence of patch infos stays the same. In ZdoIdKey the GetHashCode expression wraps the constant 17 * 31 in unchecked. That product is a small compile-time constant that cannot overflow, so removing the wrapper changes neither the value nor the documented formula.

For edge cases, the generated trees must stay identical. Expression.Convert on a value-type field still boxes when T is object. MethodDelegate still takes the first delegate parameter as the instance cast to DeclaringType and passes the rest as operands. The constructor lookup still asks for Instance|NonPublic with a (long, uint) signature. Swapping fully qualified names for imported ones cannot change which overloads bind as long as no ambiguity arises, so runtime behaviour should match exactly.

The test that matters is one that pins the delegates' behaviour rather than their syntax. Compile a FieldGetter<object> over a value-type field and check that it returns the boxed value. Round-trip a value through FieldSetter. Build a MethodDelegate for an instance method with extra arguments and confirm the arguments arrive in order. If a fake ZDO type can be supplied, check that the id lambda produces a ZdoIdKey whose UserId and Id match the source. A hash test on ZdoIdKey should confirm GetHashCode still equals (17 * 31 + UserId hash) * 31 + Id hash.

Beyond that, I'll recompile the whole project to catch any hidden name clash, and scan for other leftover fully qualified System.* references so the style ends up consistent.